Each test run leaves a "rensatro-cloud-" folder with a random name in the temp directory. The cloud server fixture creates that folder but never removes it, so temp space fills up across runs. The fixture should delete its storage folder when it is disposed.

Right now CloudServerFixture builds its temp path inline, inside the field initializer for the CloudServer.Program instance, and passes it straight to the server. The path is never stored anywhere. Dispose only disposes the server, so the fixture has no way to delete the folder afterwards. Each fixture instance leaves one GUID-named folder under the temp directory. I want to keep the path in a readonly field so Dispose can use it. Because one field initializer should not read another, I'll move the server's creation into a constructor that uses the stored folder.

Order matters in Dispose. The server has to be disposed first, so any open handles on files in the folder are released. Then the folder is deleted recursively. I'm assuming the server creates the folder. If it doesn't, Directory.Delete throws, and that would need a look. A test should check that the folder is gone after the fixture is disposed.